After a saved file is opened, the detector table only shows the phase-selection rows correctly. The detector numbers, delay, extend, carry-over, queue limit, detector mode, added-initial mode and the balance call and sub-call IDs keep whatever the grid held before: blanks or the previous file's entries. Saving reads values back from the grid, so the loaded data is silently replaced. Loading should fill every cell from the stored values, with 0 shown as an empty cell just as during editing, so a load-then-save round trip keeps the file unchanged.

Right now `readFromFile` reads `vars`, plus the extension block when `rbc.Enable64Detectors` is set. It then fills rows 7 to 11 through `setListBox` and `setValue`, each guarded by a non-null header. After that it clicks `extendButton` `MaxColumn / 4 - 2` times and copies `vars` into `bVars`. Nothing writes rows 0–6, 12 or 13 from `vars`. Because `writeToFile` takes its values from the grid, those rows carry stale content into the next save. That is the whole bug: the grid is only partly rebuilt after a load.

I'll move all the grid filling into one `fillGrid` method, the inverse of what `writeToFile` reads, and call it right after the read. This matches the sibling table, which will push its rows this way too. Number rows follow the `validateCell` convention: a nonzero value shows as text and 0 shows as "". The two combo rows go through `ParseDetectorMode` and `ParseInitial`. I'll wrap the fill in `Lock`/`UnLock`, which probably keeps cell-change handling from firing for every assignment. I still need to confirm that this is what `Lock` guards. Setting the cells one by one through the validation path would be the other way, but that re-validates and may write back into `vars` while we are only displaying them. The existing rows 7–11 block moves inside the locked method unchanged.

Order matters. The fill runs before the columns are revealed, and `bVars.Copy(vars)` stays last, so the revert point is exactly the loaded state. The loop covers all `VarsDetectors.maxDetectors` columns, hidden ones included, so extending later reveals correct values. When `Enable64Detectors` is off the extension block isn't read, and those columns show whatever `vars` already holds. That is probably the defaults, but it still needs a look.

Other tables have the same gap and change with this. The sibling table gets its own fill. One table's `readFromFile` now calls `showValues`, which becomes protected. Another refreshes its scheduled patterns inside the locked section. Loaded overlap numbers are pushed out through `GUI.updateOvlNums`. Tests should cover three things. Loading a file with nonzero values shows them in every row and leaves zeros empty. Load-then-save reproduces the file exactly. Revert right after a load restores the loaded values, and a `MaxColumn` of 24 reveals columns up to index 23.